The test that cancels a stock calculation run and then resumes it is flaky. It tries to cancel once the first person has been processed, but with only a few persons the run can finish before the cancel lands. The cancel should hit reliably as soon as the run starts, so that resuming can be checked every time.

Today the test starts a Windows.Forms.Timer with a 1 ms interval. On each tick it checks whether frm.lstInfo has any entries and whether glob_break is not already set, and only then stops the timer and clicks btnInfoAbbrechen. This depends on the message loop getting a tick at the right moment. The run for persons 1001 and 999 is short, so the timer may not fire between the first and the second person. When that happens, the run completes, btnInfoFortsetzen is never enabled, and fortsetzbar comes out wrong.

A better trigger is the start of the run itself. When the run begins it probably writes a start time into lblDauer, with text beginning "Start". I'll attach a handler to lblDauer.TextChanged that acts only on such text, removes itself, and clicks the cancel button. This fires synchronously with the UI update, so there is no race against a timer, and the run stops before the first person rather than after it. Because the handler removes itself, a later label change, for example during the resume, cannot cancel a second time. I still need to confirm that the start text really begins with "Start". The test should show that btnInfoFortsetzen is enabled after the cancel and that resuming processes both persons.